On the ADC coefficient setting page, when another remote is chosen, the three sensor title labels keep showing old text. They should name the sensor kind that the selected remote has for each sensor, so the operator can see which sensor's coefficients are being set.

Right now the per-sensor refresh for Sensor1 only rewrites LabelADCCoefSetSensor1NewADCCoefs from the selected remote's ADCA and ADCB. LabelADCCoefSetSensor1Title never changes, so after a remote change on ComboBoxADCCoefRemoteSelect the title can describe a sensor kind the new remote doesn't have. Sensor0 and Sensor2 have the same gap. The fix belongs in the refresh method that already reads PDAT_M1Parameter.Remote[SelectedADCRemote].Sensor1. There I set the title with FormatLabelADCCoefSetSensorTitle, the one-based number 2, and PDAT_C1Constant.EnumName_SensorKind(Sensor1.Kind). That keeps the title and the coefficients refreshed together instead of through a separate handler.

Sensor0 gets the same line with number 1, and Sensor2 with number 3. The test selects remote index 1 with Humidity, ThermoCouple and Pressure set on its three sensors, fires SelectionChangeCommitted, and checks that each title contains the matching kind name.